Text3DList and the other typed collections in Brivelin.MeltaBex.Collections are not seen as non-generic lists. Code that expects System.Collections.IList, such as data binding, grids and reflection-based editors, cannot use them. They should be usable wherever a plain IList and IEnumerator are expected.

At the moment Text3DList implements IText3DList and ICloneable. Its nested Enumerator implements only IText3DEnumerator. The explicit IEnumerable.GetEnumerator returns the typed enumerator directly, and that works only while IText3DEnumerator itself converts to IEnumerator. I want the class to declare IList outright and the enumerator to declare IEnumerator. Then the non-generic contracts are stated on the concrete types instead of depending on what the typed interfaces happen to inherit. Because of that, the explicit GetEnumerator casts to IEnumerator, which keeps compiling even if the typed enumerator interface stops extending it. The sibling lists (MaterialFactoryList, TextureList, SceneNodeFactoryList and others) get the same treatment so that they behave alike.

The IList members (Add(object), Contains, IndexOf, Insert, Remove, the object indexer, IsFixedSize) still need a look. If IText3DList already declares them, the change is only in the declaration. If not, they must be implemented with type checks for values that are not Text3D. A test should cast a Text3DList to IList, add, index and enumerate through it, and check that a wrong element type is rejected.